In the Save handler of frmKeHoachPhanGiaoVien, the two comment blocks sit in the wrong order. The note about moving focus and ending the edit comes before the Mono combo-box workaround, so it describes code further down. Put each comment beside the code it explains.

In cmdSave_Click the first comment explains that moving focus off the grid and calling EndEdit commits a cell still being typed into the DataView. But the code right after it is the Mono workaround. That workaround takes the grid's EditingControl as a ComboBox, writes cbo.SelectedValue into CurrentCell, and calls CancelEdit. The focus-and-commit logic comes only after that, in cmbHoc_ky.Focus() and grdViewKHGiaoVien.EndEdit(). Someone reading top to bottom would link the focus comment to the combo-box block, which is misleading.

The fix is to move the focus/EndEdit comment so it sits directly above cmbHoc_ky.Focus(), and leave the Mono comment above the TryCast. Rewording or merging the two comments into one block is possible, but keeping each next to its own step is clearer. This change touches comments only, so execution order and behaviour stay the same and nothing needs a new test.